The property grid helpers that the CANbus device editor uses for its object dictionary pages are kept inside that editor. The J1939 device editor needs the same helpers, and keeping two copies would let them drift apart. The CANbus editor should use the single shared set of helpers that now lives with the J1939 editor, and its property grids should behave exactly as they do today.

Today this object dictionary file, like several others in the CANbus editor, imports the PropertyGridHelper namespace under DeviceEditorCANbusDevice.Controls. Once the helpers live under DeviceEditorJ1939.Controls.PropertyGridHelper, each of those imports has to point there instead. I am not re-exporting the helpers from the old namespace, because one set in one place is the whole point. While I am in the file I also drop the DeviceObject, CODBDatabaseEntry, CODBProperty and Project aliases. The file probably no longer uses them. If the build shows that it still does, I will write those references out in full instead of keeping the aliases.

The new namespace may bring in type names that clash with names the editor already uses. In one control file, PropertyValueChangedEventArgs needs an explicit alias to System.Windows.Forms so the event handlers still compile. I should check the other CANbus files that pick up the new import for the same kind of ambiguity. Tests should show that the J1939 editor works on the shared helpers: importing a DBC network, and the PG and signal parameter structures. The CANbus editor's grids need checking too, to confirm they still show and edit values as before.